In VPNPayload.Equals, the local names are misleading. The current instance's serialised data is named "rh", and the object passed in is named "lhs" with "lh" values. Anyone reading the comparison can get the two sides mixed up. Rename them so it is clear which side is which, and leave the behaviour exactly as it is.

Equals first turns this payload into a dictionary with ToDictionary and converts that to an XML string with CFConverter.XMLStringFromManagedPropertyList. It does this before checking obj, and the comment notes that the serialisation happens even when obj is not a VPNPayload. It then casts obj with "as". If the cast gives a payload, that payload is serialised the same way and the two strings are compared; otherwise it returns false. The trouble is only the names. The receiver is called rhDict and rhStr, and the argument is called lhs, lhDict and lhStr, which is backwards from how anyone reads this.Equals(obj).

I'll name them by role: thisDict and thisStr for the receiver, otherPayload, otherDict and otherStr for the argument. I'll keep the order of operations, the eager serialisation and the null path exactly as they are, so nothing changes in behaviour. Existing equality tests should still pass: two identical payloads compare equal, a payload compared with a non-VPNPayload returns false, and so does a comparison with null.